The crocodile's update logic uses misleading names. The field holding the squared distance to the current target point is named as if it were the distance to the player, and a comment even has to warn about this. The fear check is named as if it measured player proximity, and the night-time random roll is a bare single letter. Wolf and Predator are getting the same cleanup, and the crocodile should match them. Each name should say what the value holds, and behaviour should stay exactly the same, so the three animals can be read and compared side by side.

Right now `Crocodile` computes `_sqrDistToPlayer` as `(TargetPoint - CurrentPoint).sqrMagnitude`. That is the distance to whatever the target point is, not to the player. The comment above it says so outright: "Despite its name". The same field then drives several decisions. It gates the switch to Run when the crocodile is afraid and the target is more than 8 squared units away. It is compared against `_currentDistanceToAttack`. It chooses between closing in and biting. At the end of the bite it decides whether `Player.MakeDamage` fires. The local `isPlayerClose` is really `FearAmount > AffraidFearAmount`, so it reports fear, not closeness. The night roll is stored in `k`.

The naming is the whole problem. A reader has to carry the mental note that "player" means "target" through every branch, and `isPlayerClose` suggests a distance check that never happens. I'm renaming the field to `_sqrDistToTarget` and the local to `isAffraid`. That is the spelling `Wolf` and `Predator` already use for the same local, and it matches `AffraidFearAmount`. Picking a differently spelled name would only make the three classes harder to compare, so I'm keeping that spelling even though it's odd. Once the field name is honest, the "Despite its name" comment can shrink to a plain note that the target is the player while chasing. I'm renaming `k` to `roll`, and the comment that refers to it has to be updated too, or it would mention a name that no longer exists.

The other option would be to pull the shared distance and attack logic up into `Animal`. That would be a behavioural refactor across three classes, with the risk of changing timing or thresholds. A rename touches nothing the game does. The field is private, so no outside code can reference it. It has no serialization attribute, so it probably carries no saved inspector data, but I'll confirm nothing in the project looks it up by its old name. Every use has to be renamed in the same pass, including the bite-completion check further down in the file. Missing one would break the build rather than silently change behaviour, so the compiler catches that part. `Wolf` and `Predator` get the matching field rename so all three stay aligned.

Since this is naming only, a test should confirm that the crocodile behaves identically before and after. That means the same switch to Run above 8 squared units, the same attack-range gate and reset of `_currentDistanceToAttack`, damage only when the distance is below 8 at the end of the bite, and the same animation choice from the night roll. A clean compile of all three animal classes plus a quick in-scene check of chase and bite covers it.